Every buy button in the shop list reports the same item: pressing any row's buy button raises item 21, the last one built, rather than that row's own item. Each row's buy button should raise its own item index so that buying selects the right item.

Right now ScrollController sets nodeact.kasanum after each Instantiate. Both nodeact and btact copy it in Start, which runs later, after the loop has finished. So every row reads 21, the last index written, and btact.SetUpState fires "buy21" no matter which row was pressed. The existing test even asserts buy_num equals 21 after pressing row 21's button, which hides the bug. The fix is to set kasanum before Instantiate and copy it in Awake. Awake runs during Instantiate, so each row captures its own index. I'm keeping the shared static rather than adding per-row setters, because it is the smallest change. The comments in all three classes have to describe the new timing.

In the test, pressing row 21 alone can't tell correct behaviour from the old stale value. I'll press rows 6 and 13 in turn, step a frame after each, and assert buy_num matches the row each time. That shows each row's button raises its own item. The fraver_num check stays at 21, and the later row-count assertion of 22 stays unchanged.